Sort expressions passed to the criteria ordering routine are parsed too strictly. A term sorts descending only if it ends in an upper-case " DESC" with nothing after it, so "name desc" or a trailing space silently sorts ascending on a bogus property name. A trailing " ASC" is never stripped. The spaces left around terms after splitting on commas break the match on subcriteria aliases, and a path that names the root alias, such as "ContactCategories.Category", is dropped without error. Sorting should accept the usual SQL-like forms in any letter case, ignore stray whitespace, and honour the root alias.

Right now each comma-separated term goes in as-is. isDescending comes from a case-sensitive EndsWith(" DESC"), so lower-case or mixed-case suffixes fail, and so does any trailing whitespace. Then the suffix stays inside the property name. " ASC" is never removed. When the term has a dot, CnvPath rebuilds the alias from the leading segments, and that alias keeps the leading space left by the comma split, so " a.b" never equals a subcriteria alias "a.b". The loop over IterateSubcriteria matches only subcriteria, so a path whose prefix is the root alias orders nothing. Every one of these failures is silent.

I'll trim each term once, up front, so the alias comparison and the suffix checks both see clean text. Then I'll test for " DESC" with StringComparison.OrdinalIgnoreCase. If the term isn't descending and ends in " ASC" (also case-insensitive), I'll strip the suffix from the whole term before splitting on '.'. I don't need to strip " DESC" the same way because isDescending is already in hand, so I keep the existing substring on the last segment. I'll add a Trim after it to cover input like "Name  DESC" with two spaces. Trimming inside CnvPath instead would fix only the alias, not the suffix checks, so trimming the term is the smaller and more complete fix. For the root alias, I'll compare childName to criteriaImpl.Alias and add the order to pCriteria before the subcriteria loop. Terms that match nothing are still dropped silently. I'm not changing that here.

Tests should cover "Name desc", "Name DESC " and "Name asc" with no path. They should cover a term after a comma with a leading space, like "x, a.b.Name", hitting subcriteria "a.b", and "ContactCategories.Category" ordering the root when that is the root alias. Descending flags should come through correctly in each case. One thing to check is a root alias that is also reused by a subcriteria, since that would add the order twice.